When deactivating an inspection type, the row is marked inactive immediately, but if the server update fails or is cancelled it stays shown as inactive. The row should return to active on failure so the list reflects the real state and the user can retry.

Right now the deactivate handler sets SelectedItem.IsActive to false before awaiting the server call. On success it refreshes, and probably the reload corrects everything. On failure it only raises an error alert, so the optimistic flag is never undone and the row keeps looking deactivated. The comment above it even describes that as the behavior, which I need to reword. I also suspect command availability depends on IsActive, so the commands would stay disabled.

I'll capture SelectedItem in a local before the flip, because the selection can change while the request is running. Restoring through SelectedItem afterwards could then flip the wrong row. In the failure branch I set the captured item's IsActive back to true, call RaiseCommandChanges so command states update, and then show the alert. A null selection is still skipped. A test should simulate a failed or cancelled update and check that the original item is active again, even if the selection changed during the request.